Two test setups each rebuild, line by line, the minimal Map scene: a Graph holding Chapter1 with a single combat stage against one enemy. The copies can drift apart. I want one shared setup so every test that fakes the Map scene builds the same thing.

When the loaded scene is named "Map", this test builds the scene's content by hand. It creates a "Chapter1" object under a "Graph" object that carries a GraphBuilder, and parents that graph to the main host object. It then adds a "Combat0" StageDataBehaviour set to Combat on the Plain environment, with one wave containing MoleBrown. Another test fixture has nearly the same block, except its enemy comes from a variable. That duplication is the problem: if the real Map scene's minimum structure changes, both copies have to be edited in step.

I'll move the construction into a protected static helper on the shared test base. It takes the map host and the enemy NpcId, since the enemy is the only thing that differs between the two copies. Having the caller pass main.transform's owner as the map parameter keeps the parenting unchanged. The helper probably needs fully qualified names for GraphBuilder and the Map types, because the base file may not have those usings. Both tests should keep passing with the same scene structure as before.